The bug enemy, like the dummy and the Stormtrooper, gives no visual feedback when it takes damage. It already plays a move effect, but a hit shows nothing. Every melee enemy should react visibly to hits, so players can tell their attacks connected.

Right now bug_enemy's Awake calls base.Awake, attaches its MoveEffect to its own transform and adds it to m_moveEffectList. Then it loads damage and health values from gameConfigFile. It never registers anything in m_hitEffectList, so whatever in the base class plays hit effects probably has nothing to run for this enemy. I'll mirror the move-effect pattern exactly. I add a public HitEffect field so it can be tuned in the Inspector, set its m_attachedObject to the enemy's transform, and add it to m_hitEffectList right after the move effect. I'm not building something bespoke because the list-based hookup is what the base class already consumes.

The dummy enemy and the Stormtrooper need the same two steps so all EnemyNonShooter subclasses behave alike. The attach has to happen after base.Awake, in case the base sets up the lists there. That needs a look. A test should check that a hit on a bug enemy triggers its hit effect on that object's transform.